The project list screen cannot reliably build its rows from the full project/property record. Several list-row fields have different types from the same-named fields on the full record (KAGAMI_DAT, the KAGAMI counts, PROJECT_OYA_KBN), and the row carries fields the record does not. Values are lost or cannot be carried over, and callers have no clean way to get an independent copy of a row. I want list rows that hold the same values as the record they come from, can be filled from a full record, and can be duplicated without editing one changing the other.

Today the list-row class in the UserDataType namespace, UdtIOProjectBukenInf_List, declares its own set of properties. Some share names with the full UdtIOProjectBukenInf but not types. KAGAMI_DAT is a string, KAGAMI_LOAD_CNT and KAGAMI_ZEUIKO_CNT are int?, and PROJECT_OYA_KBN is a string. The row also declares EXEC_INFO, IsSelected, PROJECT_COLOR and RECORD_COLOR, which read like display or grid state rather than data from the record. It has no column for 選択 that matches the record side. Nothing in the class itself turns a full record into a row or duplicates a row.

The root of the problem is that the two types drifted apart. Any copy between them that matches properties by name and type skips the mismatched fields, so a row built from a record comes out partly empty. I want the row to be a faithful subset of the record. So I give the shared fields the record's types: decimal? for KAGAMI_DAT and the two KAGAMI counts, int? for PROJECT_OYA_KBN. I drop the four row-only members and add SENTAKU as a string for the 選択 column. On the record side the same cleanup is happening: several loosely typed fields, such as TEI_KG as object and the KG_ZEI_KOMI fields as strings, become nullable numerics. That keeps both sides consistent.

For filling rows I use the shared DataObjectProperty.CopyProperties helper, hence the new using for K_ESCOMPASS_COMMON_LIB.DataObject. The other option is a hand-written assignment per field. With dozens of fields that would drift again the next time a column is added. Name-based copying only works once the types line up, which is why the type fixes come first. GetUpCast takes a UdtIOProjectBukenInf, copies its values into this row and returns the row. The record gains a matching GetDownCast that builds a fresh row the same way, so callers can go in either direction.

For duplication, GetCopy uses MemberwiseClone. The row already sees a GetCopy from its base chain, so I declare it with new so that it returns UdtIOProjectBukenInf_List instead of a wider type. CopyToNew is a plainly named alias for callers that want a new instance, and it just calls GetCopy. The clone is shallow. That is fine here, because the members are strings, nullable value types and bools, and none of them hold a reference another row could change through. If a mutable reference member is ever added, this needs revisiting.

Removing EXEC_INFO, IsSelected, PROJECT_COLOR and RECORD_COLOR breaks any caller or XAML binding that uses them. The retyped fields also break code that assigns strings or ints to them. I still need to search the screens and view models for those names and move selection handling to SENTAKU where it fits. These are DataMember properties, so serialized payloads change too. I need to check that whatever fills or reads these rows over the service now sends matching types.

A test should pin down two things. A row produced by GetDownCast from a record carries its values, for example BUKEN_NM_1 and PROJECT_NM. And a GetCopy of that row is independent: changing BUKEN_NM_1 on the copy leaves the original untouched, while other fields such as PROJECT_NM come through on the copy.